Messages sent to the opener ("update", "exit", "grpidxchgN") arrive on a remoting pool thread, and the handler changes the form's controls directly from that thread. Selecting a group this way can run list events off the UI thread. All message handling should happen on the form's own thread, so WinForms controls are only touched from the thread that owns them.

Right now msgrev_CalledClient compares pMsg against "update", "exit" and the "grpidxchg" prefix and acts on the controls straight away. Because remoting calls it on a pool thread, those changes happen off the UI thread. That includes changing the selected group row, which raises the group list's SelectedIndexChanged and so runs the handlers that fill textBox_GrpName and clear the URL list. The simplest fix is a guard at the top of the handler. If main.InvokeRequired, I re-invoke msgrev_CalledClient through main.Invoke with a CalledClientHandler delegate and return, so every branch is covered in one place. I use Invoke rather than BeginInvoke so the caller still waits until the message has been processed. The summary comment should also say which thread the message arrives on and which one handles it.

In the test I subscribe to groups.SelectedIndexChanged before sending "grpidxchg04" and record ManagedThreadId for each call. I assume the test thread owns the form, so after the send I assert that the distinct set of recorded IDs is exactly the test thread's ID. The existing checks stay: the group name becomes "Group05" and the URL list ends up empty.